Several small state bugs in the player animation code leave the player in a wrong state after attacks and layer changes. Asking to change only the leg's sorting order does nothing when the body order is passed unchanged. Attacks cut short by stopping or by running out of ammo reset the left-attack flag twice, and the right-attack flag stays set. A left attack that ends while the legs are not running keeps the body in its attack state and never goes back to idle. After a reset, the player should idle, be free to attack again, and draw in the requested sorting order.

OnSetLayer only writes the sorting orders when the body order and the leg order both differ from the current values, because the two checks are joined with AND. Its own doc comment describes the failure: with body 5 and leg 4, a call with (5, 6) leaves the leg at 4. Callers that only want to move the legs, and pass the current body order through, get nothing. The condition should pass when either value differs, so I switch it to OR and rewrite the comment to match. Writing both values when only one changed does no harm, since the body gets the value it already has.

In the attack-ending branches of the animation switch, the code sets PlayerController.Instance.isAttackLeft = false twice in a row. The second line was clearly meant to clear isAttackRight. As things stand, a right attack that is cancelled (including the AK47 branch where OnGetNumberBullet returns 0 or less) leaves isAttackRight true. That probably blocks or distorts the next attack, or the next sweep. I fix all three copies in the same way.

onResetBody clears the count and flag for the side that was attacking, then picks the idle side from the leg state. The case for ATTACK_LEFT never assigns an idle body state, so with legs in any state other than a run, for example STUN, playerBodyState stays ATTACK_LEFT. I set IDE_LEFT in that case, so the body faces the side it attacked. The code that follows, which checks the leg state, can still override this with the running direction. The ATTACK_RIGHT case probably needs the same treatment for symmetry, and I want to check its current lines before I leave it alone. I also update the doc comment to say the body idles toward the side it attacked.

Tests should cover three things. First, calling OnSetLayer with the unchanged body order and a new leg order of 4 must actually give a leg order of 4. Second, a left attack that ends while the legs are STUN must end in IDE_LEFT. Third, a right sweep cut short by a hit must leave the next left sweep with its full frame count. That shows the attack flags are cleared and that nothing carries over between attacks.